The scrolling API misdescribes what it does. The direction enum calls forward scrolling "LargeStep" and backward scrolling "SmallStep", even when a small increment is sent. The boolean that says whether a scroll moves by a page is called `fromStart` in the chart drawers and `forward` in the context bridge. Anyone reading a call site, including the multi-pane scroll handler, gets direction and size mixed up. I want the names throughout the scroll path to say plainly that one value is the direction and the other is whether the scroll moves by a page, with behaviour left unchanged.

In `MultiScrollHandler`, `ScrollAsync` collects every visible pane on an axis. `ScrollRangeAsync` collects panes on the leading or trailing side. Both forward `vertical`, `kind`, a bool called `fromStart`, `amount` and `wrap` to `RunScrollAsync`. That method copies them into the state machine, which later hands them to each target through `RefreshVertical().ᜀ(...)`, a call whose name is unclear. Nothing here interprets the bool; it only passes it along. That is why its name is the only clue a reader gets. The callers show what it really means. The scrollbar handler in `ChartDrawer` passes `largeIncrement | largeDecrement`, so it is true only for page-sized events. The direction comes from `kind`: any increment maps to `LargeStep` and any decrement to `SmallStep`. `ContextBridge` already calls the same bool `forward`, which is a third meaning.

So the enum values encode direction under names that suggest size, and the bool encodes size under a name that suggests position or direction. I want to rename the enum members to `Backward` and `Forward`. I also want to rename the bool to `byPage` everywhere it appears. I considered keeping `fromStart` and only fixing the enum, but that would leave a parameter whose name contradicts every caller. Folding size into more enum values would change the values callers pass and what the targets receive, which is more than I want. A pure rename keeps the argument order and the values at every call site.

The rename has to reach all the declarations together: the abstract `ScrollAsync` and `ScrollRangeAsync` in `ChartDrawer`, their overrides here and in `SimpleScrollHandler`, the state machine field and the `ContextBridge.ScrollToAsync` parameter. The call sites that pick the enum must switch to the new names: the scrollbar handler in `ChartDrawer` and the Page Up/Down handling in `ItemViewBase`. Their comments should describe forward, backward and by-page rather than large and small steps. The receiving method on the `RefreshVertical()` result probably names its parameters too, and that still needs a look. I also need to check whether anything compares `ScrollKind` by its numeric value. The members keep their positions, so ordinals stay the same.

A test should pin down that behaviour is identical. Page Down should still produce a forward, by-page scroll of 1. Page Up should produce a backward, by-page scroll. A small scrollbar increment should produce a forward scroll with `byPage` false, and a large decrement a backward scroll with `byPage` true. Each should reach every collected pane.